The "Trüki" (print) button on the bug-report dialog has no test coverage. The tests should check that it refuses a too-short comment and that the "Vea report" preview shows the comment, the user and the report ID. This should be done without copying the message-box and cancel helpers that the send tests already have.

Today the send tests keep two private helpers of their own. One waits for a MessageBoxForm, asserts that its text (read through MessageText) contains the expected string, and closes it. The other presses cmdCancel on frmReport. A print test needs both: the short-comment warning and a way to close the dialog at the end. Since they are private to the send tests, the choice is to copy them or to share them. I'll move them into the shared UI module next to OnForm and MessageText as module-level members, so both test classes can call Message and Cancel without qualifying them. Cancel stays a ReadOnly FormStep, which is fine because a FormStep is probably immutable and can be reused.

Once the helpers move, the send tests have to drop their private copies. Otherwise there would be two definitions of each name, so the send tests should be rechecked after the move. The new print test should pin down the order of steps: a short comment brings up the message asking for a description, a valid comment opens frmBugReport with the title "Vea report", and the report text contains the comment line, the user line and the frmReport ID. That ID should start with "ID=". The test then closes the preview and presses Cancel.